In the electrical module, the CH1 menu's "HART Communicator" does nothing useful. Connecting always reports that the communicator is not ready, and the form never appears. Worse, the HART reading was paused to make room for the communicator, and it stays paused. When a transmitter with a menu tree is connected, the communicator should open on the transmitter's root menu. It should list submenus and show current variable values read from the device. When it closes, or when it cannot be used, normal HART reading should resume.

Right now ConnectToSDC always sets IsSDCReady to false, and ShowSDCForm has an empty body. The doc comments say the communicator's engine is not part of this program. The caller pauses HART reading before connecting, and a test suggests the CH1 menu does the same. So choosing the communicator leaves the channel paused and shows nothing. The communicator list form and the draw classes do exist, though. The device description also gives us a HartMenu tree under Device.Menu, where each leaf's Tag holds a Param. Everything needed is already present.

Readiness should depend on real state. The communicator is ready when IsHartConnected is true, Device is not null and Device.Menu is not null. If any of those fails, I call RestartToReadHart so the paused reading does not get stuck. ShowSDCForm builds an SDCDrawDialog for the root menu. It calls FillSelf and shows an SDCDrawItemListForm modally, but only when InitialForm succeeds. A finally block puts back PreProcessItem and restarts reading, so a failed or thrown open still leaves the channel running.

I considered walking the whole menu tree up front and building every dialog eagerly. That would send a read for every variable in the device just to show the root menu. Instead, each dialog gets an ItemSource lambda that yields its children when it is filled. Submenus (MenuType.ditMenu) become nested dialogs built the same way. Entries whose Tag is a Param become SDCDrawBase rows whose Value is read on demand. ReadValue sends the param's ReadCommand only when the value is not already good and a command exists. It swallows HartException, so one failed read does not break the list, and it returns an empty string when the value is still not good. Children that are neither a ditMenu nor a Param are skipped. Labels replace underscores with spaces for display.

Other changes are needed too. The list form must actually show the value, so its row builder sets TailText from item.Value and uses a no-link style. Its title bar needs to dock at the top so it does not cover the rows. The using directives now have to pull in the DD parser, SDC forms, HART UI and draw classes.

A test should connect a channel through the search screen to the simulated transmitter at polling address 0. It then pauses reading, calls ConnectToSDC, and asserts IsSDCReady. Next it calls ShowSDCForm while a timer finds the open SDCDrawItemListForm, collects its row head texts in top-to-bottom order, and closes the form. The rows should be "Setup,Service,Process". That pins down both that readiness is now true and that the root menu's children become rows in order. The modal call returning at all shows the form can close cleanly.